Two DevEnv host tests each carry their own copy of the same setup for verifying an item with script compilation turned on. One test verifies a script and the other a scheme whose button reaction has a bad script. Each copy prepares the local settings folder with the product's Ralvatix assemblies, switches script compilation on, runs the Verify verb and accepts the verification options dialog. The copies can drift apart, and every new test of compile troubles would add another. The test base should offer this as one shared step, with no change to what either test checks.

Right now the scheme-reaction test in DevEnvHostRunner's file and the script test in the other file each inline the same block. It reads HostConfiguration.Instance.LocalSettingsPath, creates the directory, and copies every Ralvatix.*.dll from the AppDomain base directory into it, overwriting what is there. It then sets TroubleManager.DoScriptsCompilation to true. Finally it calls ModalDriver.Run on the Verify verb of the item's view controller, with a handler that sets VerificationOptionsForm's DialogResult to OK. The only thing that differs between the copies is the item: scheme in one, script in the other. The reason for the copying is in the scheme test's comment: scripts compile against the product's assemblies in the local settings folder, as SCADACoreTests does, but only when the verify options say so.

I'll lift this into a protected static helper on DevEnvHostRunner. Both tests probably derive from it, since it already hosts shared steps like PlugIn. The helper takes the item as object, because GetViewController is handed a scheme in one place and a script in the other. I'll move the explanatory comment into the helper's summary so the reason stays with the code. I'm leaving the trouble-reading code in each test. What happens after verification differs: one test joins the distinct trouble type names into a Fact, and the other picks the trouble whose Details contain ".Reaction.Start". A shared query would be forced.

The behaviour has to stay exactly as it is. The order matters: copy the assemblies, then turn compilation on, then verify. The copy still overwrites, so a second call in the same run is harmless. DoScriptsCompilation is a static flag that is set and never reset. Both copies already behave this way, so I'm not changing it here, though later tests in the same run may see it switched on. The helper doesn't return ModalDriver.Run's result, and neither existing copy uses it.

No new test is needed. The two existing tests pin the behaviour down. The script test should still report its distinct trouble types, and the scheme test should still find the compile trouble for the button's Start reaction. If either stops finding its trouble, the shared helper has lost part of the setup.